Two reads of replication info by id, when a details row is present, pass one bare condition to the `CDALRequest` constructor that takes a command name and a data table. That call probably does not match any constructor the class declares, so the DAL code does not build. It should build, and both reads should behave as before: read the info row whose Id equals `detailsRow.ReplicationInfoId`.

In both places, `infoRow` is a `DSReplication.ReplicationInfoDataTable`. I build a request for "EVRIVIKReservedCommandRead" with `new CCondition(infoRow.IdColumn, detailsRow.ReplicationInfoId)` as the third argument. The command-plus-table forms I can be sure of take `params DALParameter[]` or collections of `ICondition` and `IOrderedCol`, and a `CCondition` is neither a `DALParameter` nor a collection. The form documented as "command, data table and conditions" probably takes a collection of `ICondition`, not a `params` list. So a single condition needs wrapping.

I could add a `params ICondition[]` overload for the command form. That would add one more way to call the class, next to an existing `params DALParameter[]` overload with the same leading arguments. Wrapping the one condition in `new ICondition[] { ... }` at these two call sites is the smaller step. It targets the conditions overload directly and keeps the query's meaning: one condition, an Id equal to the stored `ReplicationInfoId`.

The surrounding checks stay unchanged: `res.Success && infoRow.Rows.Count > 0` in the first place, and `res.Success` in the second. Other callers of the DAL probably need the same kind of fix, such as named arguments that no longer match parameter names. I still need to check those.

A test should read replication details that have a `ReplicationInfoId`. It should assert that exactly the matching info row comes back, and that an unknown id returns no rows.